Several local variables in the warehouse panel controller have names that say nothing about what they hold. Examples are `cur`, `l`, `temp_dollID`, `smrr`, `matt` and `object2`. In one place the tweener list used for closing holds a variable called `open`, and a loop counter is called `i1`. Reading the doll display, skill long-press, put-to-homeland, fade-out, guide and open/close code means working out what each of these holds before anything else. Rename them so each name says what it holds. Behaviour, logged text and the messages sent to the server must stay exactly the same.

The warehouse panel controller does several jobs. It finds a doll prefab in `PersistentMode.instance.PreloadDollsPrefab` and instantiates it for the preview. It attaches a `LongPressGesture` to each skill icon. It sends `MsgReqLayToHomeland` when a doll is put into the homeland. It fades out the materials of every `SkinnedMeshRenderer` under `gw.wrapTarget`. It moves the guide finger onto a button, and it tweens the list items up or down when a row opens or closes. The logic in all of these is fine. The trouble is the locals. `cur` is the prefab, `l` is the long-press gesture, `temp_dollID` is the doll's identifier, `smrr` and `matt` are the renderer and material arrays, and `object2` is child `n5`. The worst one is in the close branch: each tweener is stored in a variable named `open` and then added to `closeTweenerList`. That reads as if the wrong list were being filled.

I want a pure rename, scoped to each method, and nothing else. The names follow from what each value is: `dollPrefab`, `longPress`, `dollId`, `skinnedRenderers`, `materials`, `putButton` and `close`. I chose `putButton` because the guide step that uses it points the player at the button that puts the doll away. That matches the nearby comment about the next guide step. The counter `i1` in the open-complete callback becomes `i`.

I could also extract helpers, for example one that fades a renderer hierarchy, or restructure the tween bookkeeping. I'm not doing that here. Mixing structural changes into a naming pass makes the review harder. With names only, the reviewer just has to confirm that every new name is used consistently within its scope.

The edge cases are scoping collisions. Renaming `i1` to `i` is valid only if no other `i` is live in that scope. The callback that resets `moveYList` is a lambda, and C# does not allow a lambda local to shadow an enclosing local of the same name. So I have to check that nothing named `i` exists in the enclosing method at that point, for example from the earlier loop over the list items. Sibling `for` loops are fine, but an enclosing one would fail to compile. I need the same check for `close`, `materials`, `dollId` and `longPress` against fields or other locals in their methods. I also need to confirm that the lambdas capturing `isLongPress` and `skill` still refer to the right things. The `Debug.LogFormat` text stays byte-for-byte the same, and only its argument is renamed. `msg.DollID` still receives the identifier from `dollListPdd.identifier`.

The same cleanup is happening across the codebase in the same pass, for example `temp` becoming `effectObj` and single-letter renderer arrays becoming `renderers`. So I'll keep the naming style consistent with those, such as `renderers` and `materials`. Nothing outside this file refers to these locals, so no other code has to change because of this file.

There is no new behaviour to test. What matters is that the project compiles and the panel behaves as before. The doll preview should still appear. A long press on a skill should show its info once and not also toggle the row. Putting a doll should send the same DollName and DollID. The fade-out should still run over all materials, and opening or closing a row should still tween every item and reset the offsets to zero once the open completes. A manual smoke pass through the guide flow should confirm the finger still lands on the centre of child `n5`.